Nothing covers the new-player guide from start to finish. A freshly named player's first two fights, started from the main city through the level select, go untested. The first should bring its waves and lead back to the city without changing coins. The second should settle and end the guide, with the mission progress and the saved guide steps updated. Regressions in this onboarding flow would reach every new player, so it needs coverage like the other fight scenarios have.

The fight test class already has the steps a guide test needs. OpenCarbon taps the main city item and waits for the carbon view. TapIfHeard taps a node only when it is present. Play closes stories and enemy introductions and otherwise attacks. PlayUntil and StandUntil drive frames until a condition holds, and Active and Sprite read node state. They are all private statics, so a new guide test class can't reach them. I could copy them into the new class, but that would fork the play loop, and any later tweak to how stories or the skill are handled would have to be made twice. I could also move them into GameHost, but that would widen the base for every test class. Making them internal statics of the fight test class is the smallest step that lets a sibling test class reuse them. Their behaviour stays the same.

The new test taps the random name and confirm buttons, opens the first level through OpenCarbon and the team formation screen, and checks that the guide step is 1 and the fight timer text is empty. It then plays until enemies appear and again until the city returns. It should assert that coins are unchanged, that the mission chapter section is 1,1, and that the step is still 1. The second start should report step 2, reach the settle view, make CheckOver true and move the section to 1,2. After a short run, every saved user guide should be marked passed.